In the BackupPlan.IO connection code, several catch blocks reset the working directory through a one-line `if` with no braces, unlike the surrounding style. Make these guarded calls braced blocks so the code reads consistently and later edits cannot accidentally slip outside the condition.

In three catch blocks the code first calls Error_Invoke(e) and then runs a single-line conditional. If m_Connection.IsConnected is true, that conditional calls m_Connection.SetWorkingDirectory("./"). One of these handlers also returns false after the reset. Behaviour is fine as it stands. The trouble is readability and maintenance. A braceless `if` invites someone to add a second statement later, expecting it to be guarded when it is not. That risk is higher where a `return false` follows straight after, because it sits at the same indent and is easy to misread.

I will only add braces and line breaks around these three calls. The condition, the call, and the order of Error_Invoke, the reset and the return all stay the same. I don't want to pull the pattern into a helper, since that would go beyond a formatting cleanup. No test should change. Any existing tests of the error paths should still pass unchanged.